The teacher/pupil response handlers in TeacherDec crash when the server callback delivers no result. A missing result should be ignored quietly instead of throwing, so that a failed or empty teacher-related request does not break the client.

Right now OnResponse, OnResponseBreak and OnGetInfo index straight into actionResult for keys such as "TeacherId", "TeacherName", "PupilName", "Reward", "TeacherPupilTitle" and "JieyiTitle". If the callback is invoked with a null ActionResult, probably when a request fails or times out, the first indexer access throws a NullReferenceException. In OnGetInfo that would throw before either Fairyland title string is updated, and a null check up front avoids touching them at all.

The simplest fix is an early return at the top of each handler when actionResult is null. I prefer this over wrapping the bodies in try/catch, which would also hide real cast or missing-key errors. Missing individual keys are a separate concern and I leave them alone. Other handlers elsewhere that follow the same pattern probably need a look too. A test should call each of the three handlers with null and assert that nothing throws and that the Fairyland title fields stay as they were.